In fly levels, once every duck has bounced off the top of the screen, the round just hangs: nothing is left to land, so it never ends and the won level is never completed. A duck that flies off should fall back in, so the round goes on until one lands.

Right now DuckScriptFreeMode, when a duck's y passes flyOffY, sets done, raises onDuckFlyOff and destroys the duck. If every duck goes that way, no duck is left to land, and landing is probably what ends the round, so the round stalls. Spawning a new duck from GameplayMasterScript would mean touching its spawn logic and subscriptions. I'd rather keep the same object: raise the event, move it to (0, respawnY, 0) with respawnY at 7, which I take to be where fly ducks spawn (worth confirming against GameplayMasterScript), and zero its velocity. done then only means "on the floor", so its comment in DuckScript needs updating too.

The test opens level 6 and holds every tagged Duck at y 11, above flyOffY, until the last spawn time plus one second. Then it checks that the fly duck counter is hidden. Left alone, a duck falls and lands, and the test expects the congratulations text and the level marked completed. Holding ducks above the border re-fires onDuckFlyOff each frame. That is harmless for ending the round, but the counting side of that event may need a look.